The host's scripted `press` and `release` commands only act on the mouse button. There is no way to hold a named key or gamepad button down across frames, such as "joystick 1 button 0" for firing. That leaves hold-to-fire gamepad behaviour untestable. I want `press KEY` and `release KEY` to hold and let go of a named input, while plain `press` and `release` keep controlling the mouse.

Right now `Host.Command` maps `press` and `release` straight to `Input.SetMouseButton(true/false)` and ignores anything after the verb. The only keyboard-style command is `key NAME`, which goes through `Input.PressKey(rest)`. That looks like a momentary tap, so nothing lets a script hold a named button down for many frames and then let it go. A gamepad fire test needs exactly that: press "joystick 1 button 0", run frames, check that shots keep spawning, release, and check that no new shots appear.

I'll extend `press` and `release` so they branch on `rest`. An empty `rest` keeps the mouse behaviour. Otherwise the command calls `Input.SetKey(rest, down)`. `rest` is the full remainder, so multi-word names like "joystick 1 button 0" pass through whole. I'm reusing the existing verbs instead of adding new ones, so the help text only needs `[KEY]` added. The input stub probably needs a `SetKey` that records a held state the game's key queries can read; that still needs checking. The test should pin down that firing continues while the button is held and stops within a frame of release.